The facet view type enumeration is being renamed and consolidated across the plugins, and the old member names are going away. The editor-enable rule in this model must follow suit so it keeps building and still lets architects edit document views.

Today IsEditorDisabled is true unless the facet view's type is one of ApprovedDocument or ObsoleteDocument, along with the role, MapToEditorMode, architect role-filter and group-validity checks. The enum is being reorganized elsewhere: Detail becomes PropertyGrid, Workbench becomes Table, and the related-items members fold into Related. The two document kinds merge into a single Document member, so this expression would no longer compile and has to check for that one type.

I'll keep the In(...) call with a single argument instead of switching to ==. It stays closer to the current form and is easy to widen if more document-like types come back. The other clauses stay as they are. I should check that every view that used to be ApprovedDocument or ObsoleteDocument now maps to Document and nothing else does. Otherwise editing would be wrongly enabled or lost. A test should show that an architect, on a Document view with a data source that isn't mapped to editor mode, no architect role filter and a valid group, gets the editor enabled, and that any other view type leaves it disabled.